When sync validation has already marked the sync as Valid, the app still treats it as invalid. It broadcasts the online state and opens the invalid-sync dialog instead of going on to check for changes. A Valid sync should proceed to the change check, as an Undefined one does.

After SetPicSync, the code looks at Settings.Default.SyncValidateState. Any value other than Undefined raises SyncOnlineChanged with _currentSyncState and runs the "ShowSyncIsInvalidDialog" command. So a sync that has passed validation and been recorded as Valid lands in the same branch as a genuinely invalid one. The user gets an invalid-sync dialog for a healthy sync, and the change check never runs. The cause is that the guard compares against Undefined alone.

I'll widen the guard so both Undefined and Valid fall through to the change check, and update the comment to match. That keeps the existing handling for every other state. Inverting the test into a list of bad states would quietly let any future state skip the dialog, which is a bigger behaviour change than I want. A test should pin down three cases. Undefined and Valid both reach the change check without executing the dialog command. At least one other state still raises SyncOnlineChanged and shows the dialog.